When an integration is saved with a type ID that does not match any known integration type, validation lets it through. The save should be rejected with a clear message naming the invalid type ID, so bad references never reach storage.

This validation rule for integrations already returns early in some cases. After that, it calls _integrationTypeRepository.Count for records whose Id equals newEntity.TypeId, but it throws the result away. The comment even admits that an unknown type raises no error. So the lookup costs a query and does nothing, and an integration pointing at a missing type passes validation.

The fix is to compare the count with zero and throw when nothing matches. The message should say "Invalid integration type ID ('{0}'), please try again." with the ID filled in. I am throwing a plain Exception and adding the System using for it. Other rules in this folder probably report failures the same way, though that still needs a look. The early-return path stays as it is. A test should cover two cases: a TypeId with no match throws and the message includes the ID, and a TypeId that exists passes without error.